The world boss dungeon should send players straight into the boss raid. Today its proceed step calls `WorldBossUIDungeon.ProcessPossesed`, and its lock toast builds its text differently from the rest of the UI. Both should use the shared boss-raid entry and the common localized-text formatting, so every entry point behaves the same.

After `Battle.Instance.ForceQuit(false)`, the proceed path starts `WorldBossUIDungeon.ProcessPossesed()` on `GameUI.Instance`. Other callers such as `GameUI` and `PlayState` are being pointed at a single coroutine, `BossRaidUIPopupState.OpenBossRaid()`, in place of their scattered variants. I'm switching this dungeon to the same coroutine so every way into the boss raid goes through one path. I'm keeping the `GameUI.Instance` runner as it is. Whether any other code still uses `ProcessPossesed` needs a look before it can go.

The lock check that calls `IsLocked` formats "Common_LockContensByLevel" through the string extension `GetLocalizedStringFormat`. I'll move it to `LocalizedText.GetText(key, args)`, the call used elsewhere for toasts, and pass the worldboss tutorial start level as the argument. The message should read the same, but that depends on both helpers formatting the same way, which I should confirm. A test should check two things. A locked dungeon shows the level toast and returns false. Proceeding starts the shared boss-raid opener.